Big John's Junk, the furniture trader's yard, has no marker on the phone's map, so players have no way to find it from the map the way they find other places. Add a map marker at the yard, labelled "Big John's\nJunk".

Today the commerce job test checks that Big John exists under "Big John's Junk", that the furniture shop is registered with Handy Hank's van as its delivery vehicle, and that the day's bargain listings are right. Nothing gives the yard a presence on the phone's map. I want the yard object, reached through FurnitureTrader.Yard, to carry a map POI as a child, probably a game POI component set up the way existing points of interest are rather than a custom icon. That way the map app draws and labels it like any other location.

The marker's label goes through its UI Text, with a line break so it wraps in two lines as "Big John's" and "Junk". Its MapPosition must match FurnitureTrader.Position so the pin sits where the yard really is. I still need to check that the POI's UI is created by the time the test reads it, since the label text is probably set on that UI after it exists. The test should pin down both the label text and the map position together, found from the yard object.